The reference device classes no longer build against the current shared model. MeasureType now uses short member names (S, I, V) instead of the long names, and the MachineBase close behaviour is being bypassed. This matters because the DigitalPressureCalibrator and its sibling reference devices must compile and must release their connection properly when closed. The calibrator should select switch, current and voltage measurement exactly as it does today.

DigitalPressureCalibrator.SetMeasureType branches on MeasureType.Switch, MeasureType.Current and MeasureType.Voltage. Those names no longer match the enum, which now exposes S, I and V, so this file fails to compile alongside the other reference devices that are moving to the same names. Close() is also a public method with an empty body that silently hides MachineBase.Close. Any cleanup the base class does never runs when callers hold the concrete type. I'll mark it new and call base.Close(), the same way the sibling devices are being updated. I'm not converting it to override, because I'd have to check first that the base member is virtual.

The branch logic stays as it is. _currentMeasureTypeUnit is still stored before the type checks. Switch still returns whether the reply contains "OK". Current still accepts only A or mA and throws MachineArgumentInvalidatedException for any other unit. Voltage accepts only its own units. A test should check that each of S, I and V sends the same command as before, that an unsupported unit still throws, and that Close reaches the base implementation.